The Story component holds its starting audio clip in a misspelled private field, `orginalSound`. Other scripts carry similarly unclear names. The field should have a correctly spelled, readable name so the story playback code is easier to read and search, with no change in behaviour.

Right now `Story` caches `audio.clip` into `orginalSound` during setup, alongside reading `LevelCount` and `VoiceFolderName` from PlayerPrefs. Later, when `soundIndex` is "0", it assigns that cached clip back to `audio.clip` and plays it. The name is misspelled, so anyone searching for "original" misses it. This is part of a wider naming cleanup that also touches `scenceMode` in Music, `firsPos` in MouseScroll, and the loop-style `i` in HideMenu.

The field is private and not serialized. Renaming it therefore doesn't change anything in the inspector or in saved scene data, and only the references inside this class need updating: the declaration, the assignment at startup and the assignment in the "0" branch. I'll keep the rename purely mechanical. The volume read from `StoryVolume` and the branch conditions stay as they are. A compile check is enough. Beyond that, behaviour should match exactly: selecting index "0" still plays the clip captured at startup.